The serializer no longer builds against the current data model. The enums it references have been renamed. The logout type is now NORMAL and SESSION_DUPLICATED_OR_TIMEOUT. The OS type is now NONE, AOS, IOS and ALL. The serializer still uses the old member names. Several list readers also call a `Read` overload with a bare null argument, which the compiler cannot resolve. The serializer should compile again and match the current enums. The numbers sent on the wire for each member must stay exactly as they are, so existing clients and servers keep understanding each other.

Right now the hand-written paths for `PT_SC_RES_LOGOUT` and `PT_CS_REQ_LOGIN_NEW` switch over `eLOGOUT_TYPE` and `eOS_TYPE` using DEFAULT and CHANGE_ACCOUNT, and WINDOW, ANDROID, WEB and CLIENT_TEST. Those names no longer exist on the enums, which now use NORMAL and SESSION_DUPLICATED_OR_TIMEOUT, and NONE, AOS, IOS and ALL. Every one of those references fails to compile. The sibling serializer partials have the same problem with their own stale names: LT_*, OS_*, AUTH_LOGIN_* and eLOGOUT_TYPE_*. All of these have to move to the current members together, or the class still won't build.

The important constraint is that this is a rename, not a renumbering. On the logout write path, the member that is skipped as the default writes 0, and the other one writes 1. On the OS path, the mapping is explicit: default to 0, then 1, 2, and 4. Nothing maps to 3, and values above 4 throw. I map by position in those tables, not by spelling. DEFAULT becomes NORMAL at 0 and CHANGE_ACCOUNT becomes SESSION_DUPLICATED_OR_TIMEOUT at 1. WINDOW becomes NONE at 0, ANDROID becomes AOS at 1, WEB becomes IOS at 2, and CLIENT_TEST becomes ALL at 4. This matches what the other partials are converging on: their reader maps 0, 1, 2, 4 to NONE, AOS, IOS, ALL, and the login writer uses the same numbers. I keep the explicit switches rather than casting the enum to int. The enums' own numeric values may not line up with the wire numbers, and the gap at 3 shows the explicit table is intentional. The comments describing which member is omitted and which numbers are fixed need the new names too, or they will mislead the next reader.

The second problem is in the list readers for `PD_Log_Challenge`, `PD_Log_Treasure` and `PD_Log_Item`. Each element is read with `Read(null, reader)`. This partial class has a `Read` overload per message type, so a bare null literal matches every reference-typed overload and the call is ambiguous. I resolve it by casting null to the element type at each call site. That keeps the existing overload set. The alternative of giving each reader a distinct method name would ripple through every caller across the partials. The behaviour stays the same: each element is still deserialized into a fresh object and never merged into an existing one.

Edge cases worth holding onto: the default enum member is still never written, because the guard compares against the renamed default. A zero on the wire and an absent field therefore remain indistinguishable to the receiver, exactly as before. Enum values outside the mapped set still hit `ThrowEnumException` on write. On read, a wire value with no case should still throw. I want to confirm that branch in the logout reader stays intact after the rename, since only the case labels change.

Beyond this file, one partial uses `WireType.Varint`, which probably doesn't exist under that spelling in the ProtoBuf version this project uses. Everything else writes `WireType.Variant`, so that needs aligning as well. I still need to check the unshown partials for any other leftover names on `eAUTH_LOGIN` or the enums above.

A test should pin the wire numbers, not the names. Write each `eOS_TYPE` member through `PT_CS_REQ_LOGIN_NEW` and assert the encoded values are nothing for NONE, and 1, 2 and 4 for AOS, IOS and ALL. Round-trip each back. Do the same for both logout members. Assert that an undefined enum value throws on write. Also deserialize a message holding a short list of each log type and check that the items come back as distinct, populated objects.